In the backup/recover service, the diskpart process objects are never released after they finish. Separately, the start address of a freshly created partition is never found, because the drive letter returned for it does not match the keys it is looked up by. Both should be fixed so new partitions resolve correctly.

In both places that run diskpart, the code waits for the process, reads ExitCode, and then branches on it, but never disposes the Process. Each call leaks the handle. I want to dispose it right after reading the exit code. That way it is released before the non-zero branch throws, so a failure does not leave it open. A using block would also work. Disposing right after the read is the smaller edit, and it keeps the existing comment about the script file being left behind on failure still accurate.

The lookup is a different problem. dict.ContainsKey(driverLetter) misses because the dictionary keys are upper case while the letter CreatePartition returns is lower case. As a result, currentDriveStartPartitionAddress stays 0. Upper-casing the letter just before the lookup fixes it. Changing the dictionary's comparer is the other option, but it would touch every place the dictionary is built. I should check whether driverLetter is used later in a way that assumes lower case.

A test should cover two cases:
- A lower-case letter from CreatePartition resolves to its non-zero start address.
- An exit code of 0 or non-zero still drives the same branch after disposal.